A plain push message that contains a comma, such as "Good hunting, Lee", breaks the iOS push popup. The popup reads the first field as a numeric message type and fails when it is not a number. Such messages should show as ordinary text, the same as a single-field message.

In iOSPushManager, the message is split on commas. When there are at least two fields, split[0] goes to System.Convert.ToInt32. That works for typed pushes like the monster-find message. For a free-text push that happens to contain a comma, "Good hunting" is not a number, so Convert.ToInt32 throws a FormatException and the popup never shows the text. The existing fallback of type 0 for plain text only covers single-field messages. I'll switch to int.TryParse(split[0], out msgType). On failure it leaves msgType at 0, so a non-numeric first field falls into the plain-text layout, and numeric types behave as before. I'll also update the comment to say the first field counts as the type only when it is a number.

The GCMMannager handler parses tt[0] with the same Convert.ToInt32 call, so it needs the same fix to keep Android consistent. The DevScreenPush test should check that the monster-find push still lights its monster type. It should also send "Good hunting, Lee" and check that PushPopup_Normal_Label reads "Good hunting". That expected value suggests the plain-text layout shows only the first field and not the whole message, which is probably worth a look.